The code-behind pages reach the shared data-access helper under two different class names, DataAccess in some pages and DatabaseHelper in others, and they use it in the same way everywhere. Everything from the news category admin page to the ads statistics, voting, reviews and file browser pages should use the one consolidated helper class, so the project builds against a single type and stays easy to maintain.

The category page holds a DataAccess instance in its conn field and builds it in the constructor. In Page_Load it calls the static members FilterSql, ChkPermission and Err on that same class. It also relies on conn.open() and conn.close(). Other pages do the same through DatabaseHelper, and ProCreate also uses GetUserCookies and conn.dbconn. Since the target helper is inc, every reference has to move to it: field types, constructor calls and static calls. A pass that touches only some pages leaves the project referring to two helpers.

I am only renaming the type and keeping every call signature. That rests on inc exposing open, close, dbconn, and the static FilterSql(string, bool, bool), ChkPermission, Err and GetUserCookies, with the same behaviour. I still need to confirm this, especially that FilterSql keeps its existing treatment of the numeric and quote flags for inputs like CategoryID. The query-string handling and the CategoryParent split stay as they are. Other pages that are not in this batch also need the same edit. A check should confirm the solution compiles and that no DataAccess or DatabaseHelper references remain. Deleting a category should still decrement the parent counts and still require the "category|del" permission.